In the DXF export of the connector cross-section, hatch loops of log beams cut at the strip edges end on arcs, and those loops do not close. Readers compute the arc ends from the angles, and the results miss the adjoining line edges. Every hatch loop needs to close exactly.

The writer W formats every Double with "0.0#####", so reals keep at most six decimals. For line edges that is harmless. Arc edges are different: a reader rebuilds their ends from centre, radius and the start and end angles. An angle rounded to six decimal degrees, multiplied by a radius of tens of millimetres, moves the end far enough that it no longer coincides with the neighbouring line's start, and a strict reader sees an open loop. I could compute and write vertices differently for arcs, but the data is correct; only the printed precision loses it. Widening the format to eleven optional decimals ("0.0###########") keeps short values short and stays culture-invariant.

The test should export a log beam whose logs are cut at the strip edges, for example radius 50 with beam width 120. It should rebuild each edge's endpoints from the hatch data, arcs included, and assert that consecutive edges meet within 1e-9.